The player's catalog setup has no back-on-track trigger catalog. Every race car's trigger module reads a back-on-track trigger description (332783), so a race started from the player probably cannot resolve it. The catalogs should supply that description so races load.

The file holds a table that pairs catalog type names with the functions that fill them. The GCU3 entries cover topologies, tracks and races, and then come the Racing vehicle catalogs. Nothing fills Drasario.GCU3.Catalogs.BackOnTrackTriggerRaceCatalog, yet the race cars' trigger module looks up description 332783 in it. I am adding a RaceData.BackOnTrackTriggers function that builds one BackOnTrackTriggerRaceDescription with that unique id and the edition name "Race". I register it in this table next to the other race catalogs. That keeps one place for catalog wiring and avoids a separate setup path for a single catalog.

Other things need fixing at the same time. The vehicle descriptions need their dashboard and gearbox-type extensions. The marker model set id moves from 7001 to 8001. Why it moves still needs a look, and it may be an id clash. A test should confirm that the catalog gets built and that it resolves 332783 to an entry with the edition name "Race".